The LobbyManager code that builds UI rows from prefabs still casts the result of every Instantiate call to GameObject, using either "as GameObject" or "(GameObject)". This covers task lists, clan chat, leaderboards and notifications. The casts are redundant noise and inconsistent between files. Clean them up across all the LobbyManager partial files so instantiation reads uniformly. Runtime behaviour must not change.

In the task-list part of LobbyManager, the daily, weekly and lifetime loops each clone their own prefab with Instantiate (dailyTaskPrefab), Instantiate (weeklyTaskPrefab) or Instantiate (lifetimeTaskPrefab) as GameObject. They then activate the clone, reparent it under the prefab's parent and fill in the Description text. The other partial files do the same for clan chat, clan logs, top players, top clans, friends and invite notifications, some with "as" and some with a C-style cast. I'm assuming those prefab fields are declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and the cast adds nothing. It also reads as though a null result might be expected.

I'll drop the cast at each call site and leave the surrounding lines untouched. I won't change the variable declarations to var, so each clone still reads as a GameObject. The one risk is a prefab field typed as Object rather than GameObject. Then the generic overload would return Object and the assignment wouldn't compile, so I'll check the field declarations before relying on this. No runtime test is needed beyond a clean compile and a quick look that the task, clan and leaderboard panels still fill in.